The scene builder registers the Marco Polo (game 11), Wild Wedding (game 20) and Fortune Panda (game 33) slot scenes with their feature objects, but it never fills in the parts those features need. The G11 boats have no symbol cells, atlas or number sprites. The G20 wedding has no reel positions, bride-and-groom animations, free-game scenery or line-win sounds. The G33 panda has no wild drops, dark cover or timings. A triggered feature round in these games cannot play through. I want these three scenes built fully enough that a feature round runs end to end, and I want tests for G11 and G33 that prove it.

Today the scene table in the scenes file adds "Game11_TheTravelsofMarcoPolo_MG", "Game_WildWedding_MG" and "Game33_FortunePanda_MG" with their feature roots named: "G11_FeatureRemote", "Wedding_FeatureRemote" plus "Wedding_FreeGame", and "FortunePandaFeatureRemote". None of them has a `.With(...)` builder attached. Other games such as G09 and G23 already get one from FeatureScenes. These three roots therefore exist as bare components, and every serialized reference their feature code reads is null or empty. That is why a triggered feature round cannot complete for them. The fix is to write a builder per game in FeatureScenes and hook each one in with `.With(FeatureScenes.G11/G20/G33)`.

I stay with the existing approach: build real child objects through Part, Child and AddC, then wire fields by name with Set and Get. I could add null guards or stubs in the game code instead. But the harness's whole point is to run the shipped feature logic against a scene shaped the way the game expects, so I fill in the parts. Three pieces recur, so I add small helpers for them. Frames produces the zero-padded sprite names (prefix00, prefix01...). Atlas makes a UIAtlas whose spriteList holds UISpriteData entries carrying names only, because the art is not in the project. Sounds builds a BgmManager's m_bgmAudioParamArray by reflection, giving each id its own AudioSource and TweenVolume.

For G11, the server's map decides which boats appear and how many spins each stays. So I set m_bNeedChangeResult and m_bIsNeedCheckResult to true. I create 15 feature symbols, one per visible cell indexed reel * 3 + row. Each gets a UISprite on the shared atlas, a UISpriteAnimationPlus with style Once, a Number sprite, and the prefixes "G11_MG_Number_" and "G11_MG_Boat_Loop_". The atlas must contain the symbol, loop and number frame names, because the opening ends by switching to a loop sprite and a number sprite looked up by name. The style enum is nested, so I find it as "UITweener+Style".

G20 needs the most pieces. In m_featureData I fill:
- five SYMBOL_WHEEL_POS entries;
- four entries each of BIGWILD_PORTRAIT_POS, BIGWILD_WORD_POS, BIGWILD_WORD_SCALE and FLASH_SCALE, indexed by the cells between the pair;
- SYMBOL_DEF_SCALE.

I also build four Wedding_CombiAnim entries in _FeatureCombiAry. Each holds a woman and a man Wedding_FeatureWild, a Wedding_BigWild with a background, a portrait and a WildWord Animation, plus a flash and a love effect. The W, I, L, D letter sprites go only under the first combi's word, since the big wild looks them up by name. For each wild I parse _Type from the field's own enum type. If that member ever turns out not to be a field, Enum.Parse gets null and throws, which I'd rather see loudly. The free game gets Midday and Dusk objects in both _Backgrounds and _Frames, the three sounds, and WinLineNormalID 0 and WinLineFreeID 1 to match their order in the array.

G33 gets 30 FortunePandaFeatureWild entries, indexed reel * 6 + place from the bottom, each with an NGUISpriteChange wild sprite. It also gets a BlackDock sprite and explicit durations for the dark cover and each stage of the panda show. The fall duration has to leave room for the last of the four wilds, which lands 3.2 s after the first.

For tests I add G11 and G33 cases to FeatureTests. They trigger machine index 10 and 32 with one feature and run AssertFeatureRound, so each pins that a triggered round completes against the built scene. G20 gets its scene wired here too. Whether it can share the same trigger-and-assert pattern, given its separate free game, still needs a look before I add a case for it.